Alpha fades through DOTween only work on tk2d sprites today. Text labels (tk2dTextMesh) and plain Unity SpriteRenderers can't be faded the same way, so UI and effects fade unevenly. The same fade-to-alpha call should work on those two types as well.

Right now DOTweenUtils has one DOToAlpha, an extension on tk2dBaseSprite. It builds a DOTween.To tween whose getter reads sprite.color.a and whose setter is SpriteExtensions.SetAlpha. It targets the sprite, so DOKill on the sprite still works. tk2dTextMesh and SpriteRenderer aren't tk2dBaseSprite, so they have no such call. Any fading of them would have to be hand-written at each call site.

I'll add DOToAlpha overloads for tk2dTextMesh and SpriteRenderer that follow the same pattern, each calling SetTarget on its own object. For this, SpriteExtensions needs SetAlpha overloads for those types. Each one copies the color, sets only a, and assigns the color back, leaving RGB untouched. I'm choosing overloads over a shared interface or a generic color accessor because the three types share no base with a color property. Both summary comments get widened too. A test should show that after the tween ends, only alpha has reached endValue with RGB unchanged, and that killing tweens by the target stops it.